When a period's end day falls earlier in the month than its start day, the month list for that period misses the final month, so its data is left out. Reports with only one link also count zero links and pages. Every month in the range and every link should be counted.

The month-list builder always emits dat1's month first. It then steps dat1 forward with AddMonths(1) and appends months while dat1 <= dat2. Because dat1 keeps its day of month, a range like 15/01 to 10/02 steps to 15/02, which is after 10/02, so February is dropped even though part of it lies inside the range. A start on the 31st has a similar problem, since AddMonths clamps the day and the loop can still overshoot a dat2 early in its month. I considered comparing year and month directly, but snapping dat1 to the first of its month before stepping keeps the existing date comparison in the loop and fixes both cases. The first month is still always included, and a dat2 before dat1 still yields only that month.

The final-link count adds the last link only when Contador > 0. Contador seems to grow only when the change test closes a link, so a report with a single link leaves it at 0, and that link and its page are never counted. The test should ask whether any link was read at all. CodigVincu probably holds the current link code and stays empty when no rows exist, so I'll check it for "". That initial value still needs a look. Tests should check that 15/01 to 10/02 yields both months, and that a single-link report counts one link and one page.